The strongly typed `ResourceStrings` class lives in a top-level namespace called `Resources`. That name collides with the `Resources` classes in the `Properties` namespaces and with the `WinSal.Resources` messages. Wherever more than one of these is in scope, the name `Resources` is probably ambiguous or resolves to the wrong thing. Move the class into its own distinct namespace so those references compile cleanly. The localized strings it returns must stay the same.

Today the class sits in namespace `Resources` and always refers to itself fully qualified, as `Resources.ResourceStrings.resourceManager`, `resourceCulture` and so on. Its `ResourceManager` getter lazily builds a manager with the base name "Resources.ResourceStrings". Other code in the solution uses `Resources` both as a class name (`WinSal.Properties.Resources`, `EduSalInstall.Properties.Resources`) and as a namespace (`WinSal.Resources.Mesaje`). So a bare or leading `Resources` probably binds to the nearest of these instead of this global namespace. Sprinkling `global::` through every caller is the alternative. I'd rather rename the namespace once to `Localization`, since that removes the clash for good. Every self-reference inside the class then becomes `Localization.ResourceStrings`.

The risky part is the manifest base name. If I change the string passed to `ResourceManager` to "Localization.ResourceStrings", the embedded .resx must actually be emitted under that logical name. That probably means checking the project's root namespace, the folder or the `LogicalName` setting. Otherwise `GetString` throws `MissingManifestResourceException` at runtime while everything still compiles. Any other code that still says `Resources.ResourceStrings` also needs a look and updating. The key accessor passes the result of `ResourceKeys.AJ9qtO1BUC(23628)`, whose name is unclear, and it stays as it is. A test should build the manager, read the string property under the default culture and under a set `Culture`, and assert that it comes back non-null without throwing.